The line-clipping routine keeps its per-edge intersection parameter in a variable named `temp`. The name says nothing about what it holds, so the surrounding Liang–Barsky reasoning is harder to follow. Rename it to match the parameter t that the comments describe, with no change in behaviour.

The clipping loop runs over four edges. For each edge it computes `qLine / pLine` as a float ratio and stores it in `temp`. A negative `pLine` can only raise `tmax`, the entering bound, and otherwise the value can only lower `tmin`, the leaving bound. The worked example in the comment already talks about "t = 0.1" and "t = 1.1", so `temp` is the only place where the code and its explanation use different words. Naming it `t` lines up with the comment and with the standard notation for this algorithm. I considered a longer name such as `intersectionParameter`, but it would read worse next to the comment's t. Nearby files are getting the same kind of cleanup, where vague names like `temp` and `flag` are replaced with names such as `span`, `labelCount` and `isInDrawingRegion`.

This is a pure rename. The declaration stays a double initialised to 0, the float cast on the ratio is unchanged, and `tmax` and `tmin` keep their names. Only the three uses inside the loop and the declaration itself change. No behaviour changes, so no new test is needed. Any existing clipping tests, for example the (0, 50) to (90, 50) case from the comment, should still pass unchanged.